When field scouting runs offline, the inspections the dips summary saves to the area's local copy are never tracked. Pressing Cancel and confirming leaves them in the local data, and Site Visit cannot find them either. Offline scouting should behave as it does online: Cancel removes the pond's inspection, and Site Visit sees it.

In the offline branch, the summary page calls Common.InsertFeatureData for the MosquitoInspection layer. On success it only logs activity. The existing comment says it outright: no object id is captured, so Obj never goes into FieldScoutingSiteVisit.FieldScoutingSiteVisitList, and Cancel and Site Visit both work from that list. I expect InsertFeatureData already leaves the new feature's ids in AppSetting, as AppSetting.GlobalID and AppSetting.SDOfflineObjectID. So in the success branch I fill Obj.SiteVisitGUID from the GlobalID and Obj.SiteVisitObjectID from SDOfflineObjectID, then add Obj to the list, the same as the online path does. This reuses the existing Cancel and Site Visit code. The other option would be to query the local table for the new row afterwards, which means an extra lookup. I still need to confirm that AppSetting.GlobalID always holds a parseable GUID after a successful offline insert, because new Guid would throw otherwise. I also need to check that the Cancel deletion targets the local geodatabase table when the app is offline.

The test downloads Zone 1, switches the scouting map offline, and records one dip. It then checks that the local MosquitoInspection count rises by one on the summary and falls back to the original count after Cancel.